The ribbon layout code that sizes galleries is hard to follow because several local variables have vague or misleading names: a pattern variable called g2, a value called galleryOffset that is really the narrowest gallery item width, and a gallery called alphaGallery that is simply the one with the most items. Rename these so the code reads as what it does. Behaviour must stay exactly the same; this is purely for readability and future maintenance.

In the layout routine, a parallel loop resets every gallery's GalleryItemsCount to 5 before the content width is measured, and it binds each gallery to a pattern variable named g2, which suggests a second gallery that does not exist. Further down, galleryOffset holds galleries.Min(x => x.ItemWidth), and the comment above the check already says growth is tried only when the leftover width exceeds the narrowest gallery item. Calling that value an offset misleads readers into thinking it is a position. In AdjustSizes, alphaGallery is the gallery ordered by descending GalleryItemsCount, taken with FirstOrDefault, and decremented while its count is above 1. "Alpha" hints at alphabetical order or transparency rather than "largest".

I'll rename g2 to gallery, galleryOffset to narrowestItemWidth, and alphaGallery to largestGallery. I considered also rewriting the comparison or inlining the Min call. Keeping a named local that matches the comment is clearer, and it avoids touching the logic at all. Each name is a local, so no other file or caller is affected. The new names also do not clash with anything else in those scopes. The variable galleries already exists in the layout routine, and gallery stays singular inside the lambda.

Because only identifiers change, the conditions stay as they are: the strict greater-than against the narrowest width, the greater-than-1 guard, and the single decrement. No new test is needed. The existing layout tests, if any, should still pass unchanged, and a successful build is the main check.